The schema equality check only confirms that each of this object's column definitions is present in the other one. If the other schema has extra non-dynamic columns, the two are still reported equal. Equality should hold in both directions, so that differing schemas are always caught.

Right now the comparison walks this.ColumnDefinitions. For each one, it looks in other.ColumnDefinitions for an entry with the same name, compared case-insensitively with InvariantCultureIgnoreCase, and the same ColumnType. If none is found it returns false, otherwise it returns true. That is only a subset test. A.Equals(B) can be true while B.Equals(A) is false, whenever B carries extra columns. The loop over this side may also be filtering on something, probably IsDynamic, and that needs a look so both directions apply the same rule.

I'll add the mirror loop. It runs over other.ColumnDefinitions where IsDynamic is false and uses the same name and type match against this.ColumnDefinitions. I'm not comparing counts, because dynamic columns are meant to be skipped and duplicate names could make a count check wrong. Tests should cover these cases: the other side has an extra non-dynamic column, so the result is false in both directions. The other side has an extra dynamic column, so this new check does not reject it. Names differing only in case still match.